Negated count conditions give the wrong answer when they combine equality with a strict comparison. For example, "not greater than or equal to 3" passes on counts of 3 and 4, but it should pass only on fewer than 3. Negation should invert the whole combined condition, so that conditions built on counts behave as written.

Right now the count check applies `_negate` to each part on its own. The equality test becomes `_numPresent != _countConstraint`, and a true result returns early. The strict test becomes its complement, `<=` or `>=`. That turns "not (equal OR greater)" into "not equal OR not greater", which is nearly always true. A count of 4 against 3 passes because it is not equal. A count of 3 passes the negated strict test because 3 <= 3.

I'll compute the plain, un-negated result first. That means the equality test, then the strict `>` or `<` chosen by `_compareType`. I'll apply the negation once, at the end. An early equality hit returns `!_negate`, and otherwise the result is `_negate ? !retVal : retVal`. This is De Morgan done properly, and it is simpler than adjusting each operand. The comments need updating to match.

One edge case changes behaviour: when equality does not count and `_compareType` is 0, a negated check now always passes. I also need to confirm the initial value of `retVal` above this block is false, because when neither test runs that default now gets inverted. Tests should cover negated ">= 3" at counts 2, 3 and 4, negated "== 3", negated strict ">" and "<", and the un-negated cases, which should be unchanged.